The check-in test helper confirms success by reading an internal intent extra (a resource id) on the top activity. That couples the test to how the message is passed between screens. It should instead confirm that the user actually sees the "Check-in successful" message on the main screen.

Right now AssertCheckedIn taps check_in_save_button and only checks that the returned screen dump starts with "== MainActivity". It then reads the "solsavia.message" int extra from device.TopActivity.Intent and compares it to Resource.String.CheckInSuccess. That proves an id was handed over, not that anything was shown. It also breaks as soon as the message travels another way. The rendered screen text from device.Run is the real signal. So I keep that string in a local, keep the StartsWith check, and assert it contains "Check-in successful".

I'm not removing the other checks. The helper still resolves IRegistrationService from the app container and verifies IsCheckedIn and Location, so backend state stays covered. The string literal has to match the CheckInSuccess resource text exactly, which I still need to confirm. No other files need to change.